DialogWindow exposes the same control values under two names: Value and a duplicate Item property that only forwards to Value. Callers mix the two, so reading dialog results is inconsistent and the API is larger than it needs to be. There is one public way to read and write a dialog control's value by name. Every caller uses it, and the redundant alias is gone. A stray, unused logout delegate declaration in MainWindowBase should also be dropped.

Today DialogWindow.Item(name) is just a pass-through to Value(name) in both its getter and setter. In MainWindowBase, the report-dates dialog reads DateCurrent, DateStart and DateEnd through Item. ReportDatesValidation also goes through Item to get the start and end dates it passes to Settings.ValidateWrongPeriod. Since Item adds no behaviour, I'm deleting it rather than keeping it as an obsolete shim. Every use then has to move to Value, including the setters in the report template directory code.

Those callers are spread across several places: DlgGroupByColumns, DialogChangeDemandControls, DataViewManage, DataViewPanel, DataViewParametersDialogWindow, the directory templates code, and this window. Each call keeps the same key, so only the property name changes. After the switch, the build should show no Item references left against DialogWindow. Some callers may reach Item through inheritance or a With block, like `.Item` inside the template save, so those still need a careful search. ResponseOnLogOutEventHandler in MainWindowBase is probably unreferenced, and I'll confirm that before removing it. A test would check that the dates dialog and its validation still read the same values and still reject a wrong period.